On the utility selection page, pressing the package button switches to the packaging progress page, but nothing gets packaged. The utilities the user selected never reach the packaging step, so the page sits empty and no utility ends up in the package folder. Selected utilities should be packaged just as selected driver components are. Each one should be listed with its progress and extracted into its own folder.

Right now UtilitySelectionViewModel's PackagePageCommand cancels the retrieval and sends a ChangePageMessage for PACKAGINGPROGRESS, and that is all it does. PackagingProgressViewModel only starts work when it receives a PackageComponentsMessage. Without one it has no items and never packages anything. I could teach the packaging page about utilities directly, but it already knows how to download and extract a Component by PackageUrl and EntryPoint. So the simplest route is to map each entry in SelectedUtilities to a Component, copying Id, Name, Version, PackageUrl, EntryPoint and DeviceModel, and send that list right after the page change. The page change has to come first so that the packaging page is shown before it starts work.

The packaging test needs to pin down that a later message replaces the earlier list. It should package one component, then drive the utility page with a model that holds one selected utility, and assert that the items are exactly that utility and that it reaches PACKAGED. Both folders should exist afterwards. The navigation test should check the message order and the utility names that get sent. While I'm here there are two related gaps. DeviceModel's IsAllSelected should refresh on TOGGLEUTILITYSELECTION, and a re-retrieval should clear Utilities along with Components, because the model instances are reused.